In the identifier and call resolution code, a resolved expression with a known type is built with a class called `Success`. The name says nothing about what the object holds: a value of a given type, as opposed to an error, a class reference or a method group. Related files are moving to clearer names for the same concepts, for error items, nullable types and generic instances. This file should follow, so that the same result kind reads the same everywhere. Behaviour must not change: every lookup should give the same type and the same errors as it does now.

Right now this resolver builds `new Success(type)` wherever an expression resolves to a value with a known type. That covers a local, a parameter, the implicit result variable, Self in a non-static member, the return type of the best-matching overload, the result of ResolveMethodResultType, applying parentheses to a ClassReference (giving its ReferencedType), and indexing, which yields `type.SubType`. The failure paths next to these already use ErrorValue, and the static-Self path returns a ClassReference. So `Success` is the one result kind here whose name describes the outcome of a lookup, not what the value is.

The need comes from the rename going on across the related files. The binary-operator code is switching its typed-value and error constructors to TypedValue and ErrorValue. The wrapper it builds for nullable results becomes NullableType, and the generic type checks in overload resolution and anonymous-method resolution move from GenericTypeSymbol to GenericInstance. If this file keeps `Success`, it will probably refer to a name that no longer exists, and at best the same concept will go by two names. I will use TypedValue at every site that now uses `Success`. That pairs it with ErrorValue and matches the other files.

I am not adding an alias or a thin subclass named `Success` that forwards to TypedValue. That would keep two names alive for one thing, and it is the inconsistency this work is meant to remove. I am also leaving the argument expressions as they are, including the `Result.Type` lookups and the `ResolveMethodResultType` calls. Only the constructor name changes, so every call site keeps the same type argument. The null checks that pick ErrorValue with Resources.VariableHasNoType, ParameterHasNoType or ResultHasNoType stay in front of the constructor, so a missing type still gives an error and never a typed value wrapping null.

The edge cases are the branches that do not take the plain typed path. Static Self must still give a ClassReference, not a TypedValue. The overload branch still returns an ErrorValue when `members.Count` is 0, or in the later branch when it is not 1. The ValueKind check for ClassReference still decides whether parentheses give the referenced type. I also need to confirm that whatever checks the ValueKind of these results sees the same kind it did before. That depends on how TypedValue reports its kind, which needs a look in the type's definition. Other remaining uses of `Success` in the project need a search too. There may be pattern matches or `is Success` checks outside this file.

A test should resolve a local, a parameter, the result variable, Self in both an instance and a static member, a method call, a constructor call through a class reference and an indexer. For each, it should check the type on the returned value. It should also check that untyped locals or parameters still give the same error messages. It should check that ResultContext is still set when the node is the first in the context.